When "Do Not Access The Device" is checked in Compiler Options, the process rows in the main window still talk to the device when started, stopped, or given a new delay. They should leave the device alone and show a message saying why.

Right now Geraet() always builds a new AlreVia.Driver.AlreViaSystem from FCompilerOptions.shtDeviceNo. It never looks at FCompilerOptions.blnDoNotUseDevice, so every process-row action goes to the device whatever that option says. The rows probably already catch AlreViaSystemException and show its message, so throwing that exception from Geraet() when the flag is set needs the least change. Each row action gets a clear message, and the rows need no edits. Checking the flag in every handler would repeat the same test in each place, and it would be easy to miss one.

The message should name the option in quotes, so the user knows which setting blocks access. I still need to confirm that every caller catches this exception type. The test ticks the checkbox through the Compiler Options menu, sets the delay to 3000, then runs start, delay check and stop on a row. It should find exactly three messages that begin with the option text.